Blueprint pieces corrupt the board's occupancy in two ways. When one piece moves away from a cell that another piece actually holds, that cell gets freed. Removing the first stake leaves the blueprint's root reference pointing at a stake that is gone. Moves should only release cells the moving piece owns, and stake removal should keep the chain reachable.

Right now UpdateBoard frees oldPos whenever it is inside width and height, is non-negative, and has an entry in board. It never checks who owns that entry. If a piece moves from a position it never registered, or from a position another piece has since taken, the other piece's cell gets removed from board and closedSpotsDebug. I want the check to be "board holds this exact piece at oldPos". That one test covers both the missing-key case and the out-of-range case, because a position outside the board can't hold the piece, so the explicit bounds checks can go.

In the stake-removal path, stakeCount is decremented, but rootStake probably still points at the removed stake when it was the head. I'll advance rootStake to stake.nextStake before UpdateStakeBounds runs. Tests should pin down that moving off an occupied-by-other cell leaves it occupied, and that removing the root stake makes its successor the root.